In PlayerCollisionBroadcaster, both pending-receiver lists start with a literal capacity of 1024. A constant for exactly this purpose, STARTING_QUEUE_SIZE, already exists beside them, so the value lives in two places. The lists should take their size from that constant so it is tuned in one spot.

Right now receiversToRemove and receiversToAdd are each built with a hard-coded 1024. STARTING_QUEUE_SIZE is declared just below them with the same value, and nothing ties the two together. If someone changes the constant, the lists quietly keep the old capacity. I'll have the field initializers read STARTING_QUEUE_SIZE. That matches the project-wide effort to replace magic numbers, such as level caps and timing values, with named constants.

Behavior does not change, because the value is still 1024 and only sets the initial capacity, not a limit. Declaration order is not a problem. A const is resolved at compile time, so it can be used in an instance initializer that appears above it. No other code has to change. A test could at most check that both lists start empty with capacity equal to STARTING_QUEUE_SIZE, but a compile and a quick play check are enough.